The header keys used by the serializers are a mix of names for the same fields. Message type, protocol, payload size, message id and request id are each spelled differently in different places, and the reply message type is called REPLY here but Response elsewhere. In the PMD40 packet header, the key names also disagree with what the fields hold. The shared broker and packet header keys, and the message type enum, should use one consistent set of names across every serializer, so a value written by one component is read under the same name by the next. The bytes on the wire must not change.

This PMD40 packet header serializer writes a fixed layout in little-endian order: the boundary int, then four shorts for the message type identifier, the body size, and two counters. On the way in it does the reverse. It tags the header with the protocol "PMD40" and maps the numeric type to a message type: 1 and 4 become REPLY, 2 and 3 become UPDATE. It stores the size with four added for the boundary and records the two counters. On serialize, it refuses a header whose first counter is zero, logging the message id and request id and returning null.

The problem is naming, not logic. This file reads the payload size as BrokerConst.BODY_SIZE. The sibling PMD40 request serializer uses BrokerConst.PAYLOAD_SIZE, and the tee framework message uses BrokerConst.PayloadLength. Protocol and message type show the same split: PROTOCOL and MESSAGE_TYPE here, Protocol and MessageType there. Where these names resolve to different key values, one component writes a field that another cannot find. Even where they happen to agree, nobody can tell that from the code. The enum has the same drift: this file uses MessageType.REPLY and the tee message compares against MessageType.Response. The packet counters are also misnamed. NUM_ERRORS and NUM_WARNINGS do not describe what the PMD40 packet carries in those slots, which is a tick count and a sequence number.

I want one canonical vocabulary and no aliases. Keeping the old names as synonyms would leave two spellings alive and let the drift come back, so every call site moves at once. In this file that covers the protocol, message type, message id, request id and payload size keys from BrokerConst, and the packet type, tick count and sequence keys from PacketHeaderConst. Both the 1 and 4 type cases map to RESPONSE. The order of reads and writes stays exactly as it is, so the packet layout is untouched. That includes the size arithmetic and the 0xFFFF mask.

I keep one thing deliberately literal. The invalid-header guard still tests the same slot against zero; only the key it reads gets its proper name. Reading the renamed key as "zero ticks means invalid" looks odd. Whether that check is meaningful probably deserves its own review, but changing it here would mix a behavioural change into a rename.

Other places have to move in step: the constant definitions in BrokerConst, PacketHeaderConst and ResponseHeaderConst, and the MessageType enum. The request-side PMD40 serializer, the tee framework message, and the serialization manager's upstream and downstream bean lookups, which read the protocol and service type, also need updating. Anything else that still refers to an old name will fail to compile, which is useful here, but I still need to search for string-based or reflective lookups of these keys, since the compiler won't catch those.

Tests should cover several cases. A round trip through serialize and deserialize must produce identical bytes and the same field values. Types 1 and 4 must come back as RESPONSE, and 2 and 3 as UPDATE. Deserialize must report the stored size as the wire value plus four. A header whose tick count is zero must make serialize return null. A test should also confirm that a header built by this serializer is routed correctly by the manager's protocol lookup, because that cross-component path is where the naming mismatch would have shown up.